The test suite cannot drive the WinForms screens. Their text boxes, grids and button handlers are private, and there is no quick way to empty the tables a test depends on. Tests of password change, news and allocation need both, so each test can start from known data and act as a user would.

The shared test helper class already gives tests Execute and Scalar against the test database. It offers nothing to reset tables, and nothing to touch a form's controls. The forms keep their designer fields, such as textBox1, dbGrid and errorProvider1, and their handlers, such as ADD_Click and buttonX1_Click, private. I could make those members public or add test hooks to every form. That would mean touching many forms just for testing. Instead I'll add a small Ui class that uses reflection. Get reads a field by name with instance, non-public and public binding flags. Click invokes a handler with a null sender and EventArgs.Empty. The file needs System.Reflection and System in scope for this, which still needs a look.

For data, Clear runs "delete from" on each table name it is given. Names are joined into the SQL directly, so it must only receive fixed table names from the tests. Tests should pin down that a cleared table starts empty and that a clicked handler really updates the database. The password test's stored pass and username changes check that a clicked handler updates the database. A wrong field or method name will fail with a null reference, and that is an acceptable signal in tests.